The "all" wildcard type identifier is written as a bare string literal in several places, including identifier matching and the equipped-item lookups in the inventory UI and ECS code. Use one shared definition so the spelling can't drift between call sites. While in the area, give the cryptic local variable names clear ones, and fix typos in the map tile code and its docs. Behaviour must not change.

Right now GetIdentifierScore lowercases the source identifier and returns 1f when it equals the literal "all". The equipped-item lookups call GetEquippedItemsByType("all") with the same literal. If one of these ever disagrees with the others, wildcard matching silently breaks. So I'll compare against EntityType.All in all of them. The comparison still runs on the lowercased identifier, so the constant's value must stay the lowercase "all" or the check stops matching. The UI file will probably need a using RogueCore for the type to resolve.

I'm also renaming locals that hide their meaning. In IsRelatedTo, a and b become nameScore and taxonomyScore. In IsCardinalOffsetFrom, map becomes offset, because it holds a difference of points, not a map. The returned logic stays exactly as it is. The MapTilDebugType enum gets renamed to MapTileDebugType, so every reference has to move with it, and I'll fix "indiciated" and "soley" in the doc comments. A test should check that "all" and "ALL" still score 1 against any target, and that the wildcard lookup still returns every equipped item.